When I save a profile's delegation list and change only a user's delegation type, that user loses their delegation altogether. The profile should end up with that user under the new type. Users who are added, kept or removed should still be handled as they are today. The saved state must exactly match the list that was submitted. Right now, editing a delegation type looks like it worked but actually removes access.

`SaveUsersToDelegate` compares the stored rows for the profile with the incoming list, keyed on the pair of `UserId` and `DelegationType`. It adds the missing pairs and then deletes the stale ones. The catch is that `_userToDelegateRepository.Delete` takes only `ProfileId` and `UserId`. When a user's type changes, the new pair is inserted first. The old pair is then treated as stale, and deleting it by user clears every row for that user, including the one just added. If the table is keyed on profile and user, the insert may even fail before that. The queries are also lazy, so `currentUsersToDelegate` and the derived sequences are evaluated again after the repository has already been changed, which makes the outcome depend on the order of the loops.

I'll materialize the current rows and the stale set up front and run the deletes before the adds. The add set then also has to include every incoming entry whose `UserId` shows up among the deleted rows, because the delete wipes all of that user's rows, even pairs that haven't changed. I'm not adding a delete that takes the delegation type, since that would touch the repository and I want the fix to stay in this method.

Tests should check several cases. A type change should leave exactly one row with the new type. An unchanged user should not be touched. A user dropped from the list should be removed, and a new user should be added. Where one user has several types, removing one type should leave the others in place.